Several view models refer to the shared enum helper with the partial name `DataServices.Shared.Enumerations...` from inside `EvraTo.Framework...` namespaces. That name no longer resolves reliably, which breaks the build or risks binding to the wrong type. Every such reference should point unambiguously at the shared enumerations while keeping the criticality, priority and status mappings exactly as they are.

In the document manager view model, the criticality colour logic compares `VlkIdCriticality` against `DataServices.Shared.Enumerations.EnumsHelper.GetKeyValue` for Low, Medium and High. It maps them to `Model.KPI.Green`, `Orange` and `Red`. Because the code sits in `EvraTo.Framework.Common.Module.ViewModel.DocumentManager`, C# resolves `DataServices` by walking outward through the enclosing namespaces. Any `DataServices` namespace nearer than `EvraTo` would capture the lookup. This probably happens as the lookup enums move into `EvraTo.DataServices.Shared.Enumerations.Vessel`. The safe fix is to write the prefix as `EvraTo.DataServices.Shared.Enumerations.EnumsHelper`. A `global::` prefix or a using alias would also work. I prefer the plain `EvraTo.` prefix because it matches how the rest of the codebase already names these types, and it needs no new aliases spread across files.

The same partial reference appears in the alert priority, interval, account, running-hours, defect-fix, catalogue status and journal-type view models, and all of them need the same fix. Other files still need a look, and a search for `DataServices.Shared` without the `EvraTo.` prefix should find them. Behaviour must not change. A test should check that the Low, Medium and High keys still give Green, Orange and Red, and that a blank value leaves the colour untouched.